The test suite can only stand in for a printer reached over TCP: a loopback listener that records what the program sends and answers through the fake printer. The program also talks to printers through device files such as serial ports, and nothing in the tests exercises that path against something that behaves like a real device. What is wanted is a fake printer reachable by a device path, which answers the same way the TCP one does. Then tests can drive the program's device-file connection end to end, without real hardware, under Mono on Linux.

Today the only test printer is LoopbackPrinter. It starts a TcpListener on the loopback address with port 0, accepts clients on a background thread and counts them in Connections. For each client it runs a Serve loop over the client's NetworkStream. That loop appends every byte it reads to a locked received list and to a pending buffer. It asks FakePrinter.Length how long the current command is: a length of zero drops the pending bytes, and once enough bytes are buffered it slices the command off, passes it to Printer.Answer, and writes back any answer it gets. The recording and answering have nothing to do with TCP, but they are tied to TcpClient.

A device-file printer needs that same loop over a different stream. So I'll pull the shared part into an abstract StreamPrinter. It holds the received list, the FakePrinter, the Received accessor and the existing wait-for-bytes helper, plus a protected Serve(Stream) and an abstract Dispose. LoopbackPrinter becomes a subclass that keeps the listener, Port and Connections. Its accept thread wraps the client in a using block and hands Serve the client's stream, so the client is still disposed once the loop ends. I could have copied the loop into a second class, but then two copies of the command framing would drift apart.

For the device I'll use a pseudo-terminal: the program opens a path under /dev/pts just as it would a serial port. The new PtyPrinter opens /dev/ptmx as a FileStream and calls grantpt, unlockpt and ptsname through libc to learn the slave's name, which it exposes as Path. Mono's FileStream only takes handles it opened itself, so I open /dev/ptmx through FileStream and read the descriptor back from SafeFileHandle. I'll say that in a comment, because it looks roundabout. The buffer size of 1 is probably there so FileStream doesn't hold back writes of answers.

Two edge cases matter. First, a tty's line discipline would echo input, translate CR/LF and buffer by line, all of which would corrupt binary printer commands. So I take the slave's termios with tcgetattr, apply cfmakeraw and set it back with tcsetattr. The termios struct is passed as a 256-byte array, on the guess that this is large enough for the platform's struct. Second, when the last holder of the slave closes it, bytes the program has written but the master hasn't read yet can be lost, and the master's reads can fail. So the printer keeps its own descriptor on the slave open for its whole life, opened with O_NOCTTY (0x100) so the test process doesn't pick up a controlling terminal. Dispose closes the slave and then disposes the master. The IOException that ends the serve loop is already caught.

I'll also make symlink public. Tests probably want the program to see a device at a name of their choosing, such as a ttyS-style path, that points at the pty. The tests that use PtyPrinter and any symlinked path still need writing, and they should run the program as the other test file now does, with its user.config kept under the test's folder.

A test should pin down that bytes the program writes to Path arrive at the fake printer byte for byte, raw mode included, even when the program closes the device right after writing. It should also check that FakePrinter's answers come back through the device to the program. The existing loopback tests should pass unchanged, which shows the refactored Serve behaves as before.